Table loaders map any column they don't recognise to "NODEFINE". On load they skip that column. On save they write it back as an empty cell. So loading a table whose file has gained a new column and then saving it, for example from the editor, wipes that column's data. Saving should keep those cells intact, for the growth guide table and the other generated table loaders.

In the growth guide loader, the load switch has a "NODEFINE" case that just breaks, so the cell's value goes nowhere. The save switch's "NODEFINE" case appends an empty string. There is nowhere in StrucCTblGrowthGuide to hold a column the code doesn't know about, so every round trip blanks it. Adding a field to the struct isn't possible, because the columns are unknown by definition. The existing spaceList already keeps per-row side data keyed by the row object, so I'll follow that pattern. I'll add a cellList dictionary from row to its split `columns` array. It gets filled in the NODEFINE load case and cleared alongside spaceList at the start of a load, so a reload never serves stale rows.

On save, the NODEFINE case looks up the row and appends cells[j]. I'm assuming j is the same column index the load used, which probably holds because both loops walk the header in order; that still needs a check. I'll guard with j < cells.Length. Rows created in memory have no entry and still write blank. The other generated loaders get the same treatment. A test should load a file with an extra column, save it, and confirm the extra cells come back unchanged. It should also confirm that a newly added row writes empty cells.